The profiling test hard-codes "VELVERO" as the data-center folder prefix when it checks WGCoreUtils.FinalDataPath. So it fails whenever the game or company name yields a different prefix. The test should confirm the path's structure without being tied to one product name.

Right now the test asserts that WGCoreUtils.FinalDataPath starts with DataRoot combined with "Game_Data", then "/../VELVERO-DataCenter/ProfileData/". The "VELVERO" part is probably derived from something like the product or company name, not a fixed constant. So the test pins an incidental value and breaks for any other configuration. What the test actually cares about is that the profile directory sits beside Game_Data and ends in a DataCenter/ProfileData folder.

I could compute the expected prefix the same way the production code does. That would duplicate the naming logic and only echo it back, so I would rather loosen the check. I'll keep a StartsWith on the Game_Data + "/../" prefix and add a Contains for "-DataCenter/ProfileData/". The cost is that the prefix in front of "-DataCenter" goes unchecked, and Contains does not force the segment to sit directly after "/../". Nothing else needs to change. The rest of the test still writes the "stale" file into that directory.